When a saved 9200 or ES200 configuration with Node Mode enabled is reopened, the secondary ANN bus grid does not keep address 8 locked as ANN-LC. Ticking Node Mode in the editor does lock it. Reopening a saved job should show the same locked, reserved address.

When the configuration form loads, it fills each user control in turn. Per the ordering comment I am adding, the system settings FillValues ticks Node Mode before the secondary ANN bus grid (uctrlSecondaryANNBusCap1) has any rows. Whatever the tick normally does to lock address 8 therefore probably runs against an empty grid and is lost. After uctrlSecondaryANNBusCap1.FillControls the rows exist, but nothing applies the Node Mode reservation again.

Reordering the whole fill sequence could disturb other dependencies. Instead I re-apply the lock right after the secondary grid is filled. I call uctrlSecondaryANNBusCap1.LiteConnectUpdates(true), and only when objFacp is a Facp9200 or FacpES200 and liteConnect.NodeModeEnable.strFeatureValue is "1". Other panels and Node Mode off are left untouched. The ES200 reopen test should assert that row index 7 (address 8) is ReadOnly and that its type combo cell offers "ANN-LC".